The Unicore command builder hard-codes its own 1–20 Hz bound when it turns a measurement rate into a period. The app's settings limits may disagree with that bound, so a rate the settings accept could be silently altered in the command sent to the receiver. Make the command follow the app's setting limits.

Today Period in UnicoreCommands clamps rateHz with Math.Clamp(rateHz, 1, 20), divides 1.0 by the result, and formats it with "0.###" under the invariant culture, so 5 Hz becomes "0.2". The 1 and 20 are magic numbers living in the protocol layer, duplicating knowledge that belongs with the settings. If the settings' allowed range for the measurement rate ever differs, the settings UI and the receiver command quietly disagree. I'll delegate to a single clamp in DorriRix.Core.Settings, AppSettingsLimits.ClampMeasurementRateHz, and import that namespace. I won't just reference min/max constants inline, because a single clamp method keeps the rule in one place.

I still need to check that the settings clamp keeps a lower bound of at least 1, since a zero or negative result would make the division meaningless. Other call sites that clamp the rate by hand probably need the same switch. A test should pin 5 Hz to "0.2", check that out-of-range rates follow the settings bounds, and check that the output uses a dot under a comma culture.